Package stations jam or misplace items when the cell next to them is busy. When an item is set aside to the station's left, the station checks whether that cell can take it as if the item were arriving from the station's forward side. So the check can pass when it should fail, or fail when it should pass. Separately, a finished package is released as soon as its last product arrives, even if the cell in front has filled since the earlier check. Items should only be placed where they actually fit.

Right now `WaitForOpening` polls once per tick and returns when `onCell.GetTopContainer().CanAddObject(depotObject, forward)` is true. `forward` is hard-coded. `TrashObject` uses it to guard the left cell, but then calls `AddObject(depotObject, -right)`. The check and the placement disagree on direction. Belts refuse items coming from certain directions, so a check made with the wrong direction is not reliable. Also, the only opening check for the front cell happens right after `SetupProperties`, before the package is instantiated. Products then trickle in over many ticks. When the order completes, `activePackage.Spawn(packagePrefab, nextCell, forward)` places the package without checking again, so it can land on a cell that has since filled.

I will have `WaitForOpening` take the add direction as a parameter and pass exactly what the following `AddObject`/`Spawn` call uses: `forward` for the front cell and `-right` for the trash path. I prefer this to special-casing the trash path, because it keeps the helper honest for every caller. Before `SetActive(true)` and `Spawn` on completion, I add a second wait on the front cell with `forward`. The same helper exists in the other station classes, so each copy needs the same signature change and updated call sites. Note one edge case: if the station is disabled, the loop simply ends, so placement can still follow.

Tests should cover four cases. A belt on the left that refuses items from the `-right` direction must keep the item held. A left cell that accepts `-right` but would refuse `forward` must let the item go. An order of two products whose front cell gets blocked between the first and second product must hold the package until the cell clears. The existing single-product flow must still work.